Festival time windows in the calendar are formatted through two paths: a special multi-day text (ID "99980") that also names the end day, and the normal "1382" text. We want to drop the special path so every window uses the standard "1382" format again.

Right now the method adds `duration` to `timeQuarters` and turns the sum into `gameTotalTime2`. When `gameTotalTime2.Days > 0` and `dateTime.Days > 0`, it formats text "99980" with season, day, start and end hours and minutes, plus an end day of `dateTime.Days + gameTotalTime2.Days`. Otherwise it formats "1382" without the end day. The guard is odd: a window that crosses days still falls through to "1382" when `dateTime.Days` is 0. Removing the branch sends every window through "1382" and drops that inconsistency. I'm not adding another special case.

The cost is that a multi-day window, such as the island contest's ten days, goes back to showing only its start day and its start and end times. The calendar test that expects "时间：夏季1日07:00~11日07:00" has to go. The `GetFestivalDate` check that starts with "夏季1日" and the daily "05:00~07:00" check still run. I still need to check whether a "99980" entry exists in the localization data and whether anything else uses it. If it was added only for this, it should go too.